The channel-parsing code in the web sensor verifiers is harder to read than it needs to be. In the SOAP channel loop, the variable that holds the channel number carries a name that does not say what it is, and it sits right next to calls whose parameter is called chNum. Elsewhere, boolean results are wrapped in redundant "condition ? true : false" expressions. I want this cleaned up so the code reads plainly, with no change at all to how channels are parsed or how alarm flags and bits come out.

Right now the loop over the method node's children calls CheckChNode with an out variable named chw. That value is then passed as the first argument to SetSoapChanPars, whose parameter the inline comments name chNum, on both the analog and the binary branch. The name chw does not say what it holds, and I am not sure what it was meant to stand for. Since the value is the channel number, I'll call it chNum at the declaration and at both uses. It is a local out variable scoped to the if, so renaming it cannot reach past this loop.

There are three ternaries of the form (x == "...") ? true : false. One sets alarmHi from input == "ac" for binary channels. The other two pass the "lo" and "hi" tests as the last argument to ConvertUtils.Numerics.SetBit when AlarmsLo and AlarmsHi are updated. Each wrapped comparison is already a bool, so the ternary adds nothing. I'll write the comparison directly. The results are the same: exactly "ac" gives true, and any other input gives false. alarmLo stays false. The bit positions stay at sc.ChNum - 1, and the byte casts do not change.

I am not going further than that. I could also change how the SOAP arguments are built or merge the two SetSoapChanPars branches, and the code invites it. But that would change the shape of calls whose argument order matters, for example "v" going in the text slot on analog channels and in the unused slot on binary ones. That is beyond what this cleanup should touch. The explanatory comments around these spots still fit after the edit, so they stay as they are.

Nothing else needs to change, since the out variable is local and no signatures move. Existing tests should still pass unchanged. To make the lack of behaviour change explicit, a test can check three things. Binary input "ac" gives alarmHi true, and any other value gives false with alarmLo false. An alarm of "lo" or "hi" on channel N sets bit N-1 in the matching byte and clears it in the other, while "no" clears both. Channel numbers also reach SetSoapChanPars correctly for both analog and binary channels.